This COM-facing wrapper around the remote service is harder to read than it needs to be. AS_ApplyUpdates assigns inside an if-condition just to turn a null result into DBNull. Several conditions and casts in AS_GetRecords and the Data handling carry doubled parentheses. GenerarRMT stores its result in a temporary only to return it, and one assignment is missing a space. I want these spots tidied so reviewers can follow the logic more easily. What COM clients see must not change: the same values, the same DBNull substitution and the same exceptions.

AS_ApplyUpdates declares a local result, assigns the service call's return value to it inside an if-condition, and then returns either DBNull.Value or result. That is a long way of writing the null-coalescing operator. Returning the service call with ?? DBNull.Value gives the same outcome and lets me drop the local. ErrorCount and OwnerData are still filled by the service call before the coalesce runs. The return type is object either way, so nothing changes at the type level.

The rest is cosmetic. The CommandText null check, the Params DBNull check and the not-DBNull test on Data are each wrapped in an extra pair of parentheses. The casts to object[] on Params and Data are written with double parentheses. A missing space sits after "resultado =". In GenerarRMT, an int local is assigned from the service and then immediately returned, so returning the call directly is the same whatever the method's declared return type is. I'm touching form only.

The comments around these spots describe behaviour that is odd in places. The DBNull re-check in AS_GetRecords is always true by that point. Params is overwritten with "" after a successful call. A non-array Data throws before the try block. This cleanup neither fixes nor changes any of that, and the comments stay as they are. If any of it needs changing, that is a separate decision.

The test file's CaptureConsole helper uses fully qualified System.Console, which is probably redundant there as well, so it can take the same kind of simplification without any change in behaviour. The existing tests should pass untouched. The most useful thing to pin down is the null handling of AS_ApplyUpdates: a null result from the service comes back as DBNull.Value, a non-null value passes through as the same object, and ErrorCount is still set. Also worth checking: a null CommandText reaches the service as "", and GenerarRMT passes the service's integer straight through.